Three public methods on LicenseManager have names that do not say what they do, and probably no longer match the members that ILicenseService and its callers expect. ShowStatus takes a message view but does not show anything. The wanted names are SetMessageView, Validate and CheckLicense. Behaviour must stay exactly the same. This matters so the class lines up with its contract and callers can read their intent.

Each of the three methods only packs `this` and its argument into an object array. It then forwards the array through `StoreHolder.GetSharedHandle()` with `StoreHolder.rdy()` and a fixed key string. `ShowStatus(IMessageView)` uses `ccn`. `Refresh()` uses `ccn` with just `this`. `IsLicenseUsable(CryptoLicense)` uses `clj` and casts the result to bool. None of the bodies does what its name says. The view one registers a view rather than displaying a status, so the names mislead. They are probably also out of step with the interface members. I am renaming them to `SetMessageView`, `Validate` and `CheckLicense`. I will leave every body untouched: same handler, same key string, same argument order, same bool cast. The key strings are opaque, and I will not interpret or alter them.

One option is to keep the old names as thin wrappers next to the new ones. I am not doing that. The class is sealed and internal, so the only consumers are inside the project, and duplicate members would just keep the confusion alive. Instead, every call site that uses the old names, and the interface declarations if they differ, still needs a look and an update. A test should check two things. First, LicenseManager still satisfies ILicenseService. Second, each renamed method dispatches to the same key with the same arguments as before, so the return values and side effects are unchanged.